When a capture metadata value exists only locally, with no cloud identifier, saving it with cloud upload enabled or deleting it while a cloud project is connected tries to find its cloud counterpart. The lookup runs on a null identifier and the operation breaks. Saving and deleting such values should work locally without touching the cloud.

Both the save path and the delete path build the local entity first. They then check only that `this.Capture.Uuid` is non-null, along with the connection flag and, for save, `uploadToCloud`. After that they search `ConnectModel.CaptureMetadataValueList` with `FirstOrDefault(c => c.Uuid.Equals(this.Uuid))`. A capture can already be in the cloud while this metadata value has never been uploaded, so `this.Uuid` is null. The search then returns nothing, and on delete `captureMetadataValueDao.Remove()` is called on null. The save branch probably fails the same way once it uses the result.

The fix I'm choosing is to require `this.Uuid != null` in both guard conditions, so a value without a cloud identity skips the cloud branch. Null-checking the lookup result is the other option, but it would hide real mismatches where a Uuid exists and the list is stale. What happens after the guard, for a value with no Uuid, still needs a look; the save path may need a create-in-cloud path instead of skipping. Tests should check that save and delete of a value with a null Uuid under a connected cloud project finish locally and make no cloud call. They should also check that values with a Uuid still sync.